Several names in the core code are misleading or misspelled, which makes the code harder to read and search. The API key migration comment calls the value a One Time Password even though it is the API key. Local names like tempOTP and tempRDBEK are cryptic. Elsewhere, a method is spelled "Passprase", a URL template getter ends in a bare "V", and a broadcaster field is called a messaging service. The names should say what things are, with no change in behaviour.

In the settings class, the API key getter checks whether CurrentSettings still holds KEY_APIKEY. If it does, it reads the value, writes it into SecureStorage and waits for that write, then removes the old setting. After that it returns SecureStorage.GetAsync(KEY_APIKEY).Result. The comment and the local variable tempOTP both describe this value as a one-time password, but it is the legacy API key, so anyone reading the code is misled. The realm encryption key getter follows the same pattern with a local named tempRDBEK, which is unclear. I'll rename the two locals to legacyApiKey and legacyEncryptionKey and correct the comment. The migration logic, the .Wait() and .Result calls, and the keys used all stay exactly as they are. Changing how these getters block is a separate concern and outside this cleanup.

The same naming pass covers other files. GetUrlTemplateV becomes GetUrlTemplateV1 so it pairs with GetUrlTemplateV2, and that means updating both IEnvironmentService and its implementation. SyncEncryptedPassprase gets its spelling fixed. StateService's _messagingService field and its constructor parameter become broadcaster names to match IBroadcasterService. Every caller of the renamed methods needs updating, and I should check that nothing passes that constructor argument by name. Tests should confirm the behaviour is unchanged: a legacy value present in CurrentSettings ends up in SecureStorage and is removed from settings, and the getter returns the moved value.